The account transactions screen is being brought in, and its rows can carry a dispute. Code that looks up one dispute by its request id has no call on the transfers API interface to use. Add one. No client service or route serves this lookup, so it should fail clearly rather than return made-up data.

The transfers API interface has default-bodied helpers, such as the one that wraps GetScheduledTransfers and passes errors to onError. It also has plain members like GetHolidayDates and GetAllScheduledTransfers. Nothing on it fetches a single dispute. The transactions work now hangs a DisputeTransactionResponse off each internal transaction, and code that reads those rows will probably want to fetch one dispute by its requestUid. No backend route or client service provides that. A new abstract member would force every implementer to write a stub. Returning null, or an empty response, would hide the gap.

So I give GetDisputeTransaction(string requestUid) a default body that returns Task.FromException with a NotSupportedException named after the method. Callers get a faulted task they can catch or report, and the exception is not thrown synchronously. This matches the sibling GetDisputeTransactions default on the transactions interface. A test should pin down that awaiting the call throws NotSupportedException and that existing implementers still compile.